The legend layout classes (the base legend box layout and its XY, 3D, Pie3D and Polar variants) take their text-measuring callback as a delegate type that differs from the one the rest of the chart code uses, `LightningChart.MeasureTextHandler`. Code that already holds a `MeasureTextHandler` cannot hand it straight to these layouts, because two distinct delegate types do not convert implicitly. Every legend layout constructor, and the shared text-height helper, should accept that same `MeasureTextHandler`, so one measuring callback passes through the chart without wrapping. Layout results must not change.

Today `LegendBoxLayout` and its four subclasses take `measureText` as `ElvaRo.WPF.Charting.LightningChart.dkalr`. The static `MeasureTextHeight` helper takes the same type. The name `dkalr` is unclear. What matters is that other measuring code already uses `LightningChart.MeasureTextHandler`, for example `MeasureLegendEntry` and `MeasureLegendTitle` in the views code. In C# two delegate types with the same signature are still separate types, so a handler typed one way cannot be passed where the other is expected unless it is wrapped in a new delegate. The legend path is where that mismatch surfaces. The goal is one callback type all the way down.

The fix I want is to type every one of these parameters as `MeasureTextHandler`. I will write it as `global::ElvaRo.WPF.Charting.LightningChart.MeasureTextHandler`. The `global::` prefix stops `ElvaRo` from being resolved against an enclosing namespace that might contain a nested `ElvaRo` segment. The rest of the file already writes `global::ElvaRo.RenderingDefinitions.SharedFont` in that style. I considered two alternatives. One is an adapter that converts a `MeasureTextHandler` into the old delegate at each call site. The other is to keep both delegate types and overload the constructors. Both keep two names for one concept and add allocations or duplicated signatures. Changing the parameter types is simpler, and the bodies do not need to change at all.

The bodies rely on the callback returning something with a `Height`. `MeasureTextHeight` calls it with a string and a `SharedFont` and casts `.Height` to int. `MeasureLegendEntry` shows that `MeasureTextHandler` takes a string and a `SharedFont` and returns a `RectangleRD`, so the expression stays valid. The truncation the doc comment describes, where 15.9 becomes 15, stays the same because the cast itself is unchanged. The base constructor still assigns `TitleFont` and `ValueFont` before its measuring branch reads `TitleFont`. The subclasses still pass `measureText` straight through to `base`, so the behaviour of each layout is identical.

This cannot be done in one file, because every caller that builds these layouts or forwards the callback has to agree on the type. In the legend box XY layout class (`taweo`) that means the `MeasureText` field of `MeasureState`, plus `rbllo`, `MeasureLegendBox`, `PositionLegendBox` and `MeasureItems`. The title-clipping helpers `rbjzb` and `rjqcx` need the same change. `rjqcx` currently also uses unclear types for its font and callback, and its font should become `SharedFont`. The axis `MeasureAxisSize` and the 3D view's `CalculateLegendBoxLayout` need updating too. While I am in the views file, the margin-border triangle render call should cast to `global::ElvaRo.RenderingEngine.DrawData` instead of `RenderPrimitive`. I still need to check whether the `dkalr` declaration has any users left, and whether the code that creates the measuring delegate in the first place already produces a `MeasureTextHandler`.

There are a few edge cases to keep intact. In the Pie3D layout, `CategoryFont` is never assigned, so it stays null. In the XY layout, `Categorization.None` leaves `CategoryTitleHeight` at 0 and `RowHeight` unchanged. The 3D and Polar layouts only measure category titles when categorization is not `None`. None of these branches touch the delegate type, but they are the branches a regression test should cover.

For tests, I would build each layout with a stub `MeasureTextHandler` that returns a rectangle with a fractional height. The test should check that `MeasureTextHeight` truncates that height, and that `RowHeight` and `CategoryTitleHeight` match what they were before for both categorized and uncategorized legend boxes. Separately, a compile-level check that passes the same handler instance through `rbllo` and into the layout constructors, with no wrapping, confirms the mismatch is gone.